In PromptPage, the flag that records a pending upgrade prompt has an unclear name that doesn't tell readers it is set by the "Update_Upgrade_Prompt" message. Please rename it to something descriptive so the StartGame handling is easier to follow, without changing behavior.

PromptPage keeps a private bool, isUpdateBei, that the message handler sets to true when a message of type "Update_Upgrade_Prompt" arrives. The click handler checks it when the "StartGame" object is pressed. If the flag is set, it calls ManagerCtrl._instance.StartTimeUpdate(), hides speakGui and clears the flag. That branch comes before the plain isStart branch, so the order of checks matters. The name itself is unclear and says nothing about the upgrade prompt, which makes this branch hard to read next to isStart.

I'll rename the field to isUpgradePrompt, matching the message it responds to. This is a pure rename of a private field. I'll change its declaration, the StartGame condition, the reset, and the assignment in the message handler, and leave the branch order and logic exactly as they are. Because the field is private, nothing outside the class should reference it, though a quick project search is worthwhile. A test should confirm that pressing StartGame after "Update_Upgrade_Prompt" still starts the time update once and hides speakGui.